Tile files produced from a VCF come out wrong in several ways. Per-sample SNP totals only reflect the last chromosome processed, not the whole genome. Haploid genotypes stored as whole bytes lose their allele value. On reading, every whole-byte record is taken as four allele bytes, so haploid and diploid records throw off the rest of the stream. In one parsing path, triploid or other unsupported genotypes slip through silently. The tiles and counts need to round-trip correctly for haploid, diploid and tetraploid data. Unsupported ploidies should fail with a clear contig and position message rather than corrupting output.

I'm starting with the per-sample counts. Each chromosome's pass sets up a fresh per-tile dictionary for every sample in `snpsInTileBySample[chromOrderNo]`. That part is fine. The same loop also sets `snpsInSample[sampleNo] = 0`, which wipes whatever earlier chromosomes added, so the totals end up covering only the final chromosome. I want the counter created only when it is missing, and cleared once before the loop over `ChromOrderNos` in the pass that fills it. That keeps repeated runs from stacking up, while counts still accumulate across chromosomes. Moving the reset to where the whole-genome pass begins is simpler than saving and restoring values per chromosome.

The encoder is the deeper problem. In both writing paths, the haploid branch that sets bit 6 (the whole-byte flag) writes the flag byte and nothing else. So the single allele is lost. The sibling else branch writes `first` followed by `alleles[0]`. The whole-byte haploid case needs the same allele byte after the flag.

In the second writing path, an allele count outside the handled cases falls through with no output while `lineSnps` still increments. Triploids and calls with more than four alleles therefore leave the sample file silently misaligned. I'll make that branch throw a `QualaraException` naming the contig via `GetChromName` and the 1-based position. It should call out triploids specifically and otherwise state the number of alleles. Failing loudly is better here, because the format has no encoding for these cases.

On the read side, the format's own comment admits the mismatch: whole-byte records are always read as four allele bytes, but the encoder writes one, two or four. I'll branch on the ploidy bits `BIT_DIPLOID | BIT_HAPLOID`. Tetraploid reads four bytes. Diploid reads `lefta` and `righta` and zeroes the second pair. Haploid reads only `righta` and leaves the rest zero. Putting the one haploid allele in `righta` probably matches how the packed haploid path places its allele, but I want to confirm that against the packed branch so both encodings decode the same way.

Two other readers need the same fix. The block that copies raw records into `tmpbuf` must copy 4, 2 or 1 bytes according to ploidy, or `ic` and `offs` drift. The flags-based index reader checks `flags & 0x30`. There, 0x10 means haploid, so `ind0` stays 0 and only `ind1` is read. 0x30 means tetraploid, so `ind2` and `ind3` are read too. I'm assuming `BIT_HAPLOID` and `BIT_DIPLOID` map onto 0x10 and 0x20, with tetraploid being both. That needs a check against the constants, since the index reader uses raw masks while the others use the named bits.

For tests, I'd encode a small multi-chromosome VCF with haploid, diploid and tetraploid samples whose alleles force whole-byte storage. Then decode it through each reader and assert the original allele indices come back. Records after a haploid or diploid whole-byte record must also stay aligned. Per-sample totals should equal the sum across all chromosomes, and should not double if the pass runs twice. A triploid call should raise the exception with the right contig and position.